When one of the operation-logic methods fails before it gets its web service proxy, for example because the proxy cannot be created or an early check throws, the caller gets a NullReferenceException from the cleanup code instead of the real error. The real cause is lost, which makes failures against the remote service hard to diagnose and hides useful messages from callers. Every method in this class that obtains and then disposes a proxy should clean up without failing when no proxy was obtained, so the original exception or return value reaches the caller unchanged.

Each public operation in this class follows the same shape. It declares a local proxy `ws`, obtains a new proxy inside a try block, calls the service, and in the finally block calls `ws.Dispose()`, sets `ws = null`, and in many methods also sets `btResult = null`. The comment on the first of these blocks states the intent: the proxy is disposed on every path, including early returns and exceptions, and a new one is obtained on each call. The cleanup, though, assumes the proxy always exists by the time the finally block runs.

That assumption fails whenever control leaves the try block before `ws` is assigned. `ws` is probably initialised to null before the try, so if proxy construction throws, or an earlier statement in the try throws or returns, the finally block dereferences null. In .NET an exception thrown from a finally block replaces the one already propagating, so the caller sees a NullReferenceException from the cleanup line and the real error is lost. On an early return, the method throws where it should have returned normally.

The fix is to dispose only when there is something to dispose: guard each `ws.Dispose()` with a null check and leave `ws = null` and `btResult = null` as they are, since assigning null to a null local is harmless. I could restructure each method around a `using` statement, which handles null itself. But that means moving the service calls and return statements of dozens of methods into new blocks, and the explicit nulling of `btResult` would not fit the pattern as neatly. The null-conditional `ws?.Dispose()` would also be shorter, but it depends on the C# language version the project targets, which I still need to check. A plain `if (ws != null)` works on any version and keeps each finally block recognisably the same as before, so the change is mechanical and easy to review.

The edge cases are the paths the comment already promises to cover. An exception before assignment must surface as itself. An early return before assignment must return normally. The normal path, where the proxy exists, must still dispose it exactly once. Some finally blocks clear only `ws` and others also clear `btResult`, and that difference stays as it is in each method. Dispose itself could still throw on a valid proxy, but that is a separate concern and I am not changing it here.

What else has to change is completeness. Every finally block in this class that calls `ws.Dispose()` needs the same guard, including the ones far down the file, because missing even one leaves that method with the original masking behaviour. Other operation-logic classes probably use the same proxy pattern and are worth a look, but this change stays within this file.

A test should make proxy acquisition fail, for instance by injecting a factory or configuration that throws, then call one of the methods and assert that the caller receives the original exception type and message rather than a NullReferenceException. A second test should confirm that on a successful call the proxy is still disposed, so the guard has not turned cleanup into a no-op.